The audio command logic for the professional track still imports namespaces it no longer uses, such as the core entity, clip-status, enum, base-interface and video command ones. Track data now lives in the track model. The file should depend only on what it actually uses, so those older namespaces can later be retired cleanly.

The file opens with using directives for MovieMaker.Infrastructure.Enums, MovieMaker.Models.Interface.Base, MovieMaker.Core.Entity, the Video.Cmd namespace and MovieMaker.Infrastructure.MovieClipStatus. Now that storage goes through the contexts on DbHelper over ProfessionalTrackModel, the code in this file probably no longer refers to any type from these five. The leftover imports make it look tied to the old entity and clip-status layer. They would also turn into build breaks if those namespaces were ever dropped. The sibling files that import Core.Entity and MovieClipStatus get the same cleanup.

Before deleting each directive, I have to confirm that nothing in the file still resolves through it. That includes extension methods and enum types used without a namespace prefix, because those fail silently to the eye but loudly at compile time. I keep Models.Model.EnumType, Infrastructure.Helpers, Common.Utls and Communication, since their members may still be used. Behaviour should not change at all. The check that matters is that the project still builds cleanly and the existing audio command tests pass unchanged.